When a newly placed element lies partly outside the visible viewport, the code that nudges it back into view assumes the element is a GraphicElement. If the element is some other kind that still has a center position, the nudge fails, probably with a null reference. Any element that exposes a center should be moved back into view, whatever its concrete type.

Today the placement logic compares element.Bounds against layersViewModel.View.Viewport on each of the four sides. When an edge overshoots, it shifts CenterX or CenterY by the overshoot. Bounds is read straight off element, but every write goes through (element as GraphicElement). If element is not a GraphicElement, the as-cast yields null, and the assignment throws instead of moving the element. Because no other file needs to change, CenterX and CenterY are evidently already reachable on element's declared type. That makes the cast both unnecessary and the only thing tying this path to one concrete class.

The fix is to assign element.CenterX and element.CenterY directly and leave the comparisons and the shift arithmetic alone. I am not replacing the as-cast with a hard cast or adding a type check that skips other elements. A hard cast would just change which exception is thrown, and skipping would leave non-GraphicElement items off-screen. Whether the setters behave the same on every implementing type still needs a look. The duplicate-position loop that follows appears to move the element too, so it is worth checking for the same cast. A test should place a non-GraphicElement element past each viewport edge and assert that it ends up inside the viewport without throwing. A GraphicElement should keep its current behaviour.